On the payment screen, a refund (amount due below zero) paid out in cash does not show 0.00 change. It shows the cash amount instead. Cashiers should see 0.00 change on a refund paid out in full, just as they do on a normal sale paid exactly.

The change display reads cash (XJlab), UnionPay, card and voucher (DJJBox) against the due (SSlab). When the voucher is below the due, it shows cash plus card plus UnionPay minus the part of the due the voucher does not cover. Otherwise it shows the other payments in full, so that voucher value above the due is never paid back.

A refund has a negative due. With no voucher, dj is probably 0, so `dj < ss` is false and the code takes the else branch. The change then equals the cash box itself rather than the difference. I am widening the condition to `dj < ss || ss < 0`, so a negative due also subtracts the uncovered due. That makes cash equal to the due come out at 0.00. I am keeping the condition rather than dropping the branch, because the voucher cap for positive dues must stay. The comment needs a line for the refund case. A voucher on a refund would now be added back in, which probably does not happen, but it deserves a look.

A test should pin down three cases. A negative due paid out in cash should give 0.00. The documented examples should hold: 100 due with 30 voucher, 50 cash and 30 card gives 10.00, and a 120 voucher on 100 gives 0.00.